The Awake setup in CameraControlsView still uses local names like "clockCanvas" and "clock", probably left over from a clock view it was copied from. That makes the code misleading to read. The names should describe the camera controls objects they actually hold, with behaviour unchanged.

Awake looks up "CameraControlsViewCanvas" under the game object and stores it as clockCanvas. It then finds "CameraControlsView" under that and stores it as clock. From clock it takes the Animator for showHideAnimator and finds "CameraControlsPanelContainer". The lookups themselves are right. Only the two local names point at a clock, which this view has nothing to do with. Anyone reading or extending this view would be confused by them.

I'll rename them to cameraControlsCanvas and cameraControlsViewObj. I'm adding the "Obj" suffix so the local doesn't read like the class name CameraControlsView. The child names passed to FindChildWithName, the Animator lookup and the button wiring for "Zoom In Button" and "Zoom Out Button" stay exactly as they are. These names are locals inside Awake, so nothing outside the method refers to them. Any similar leftover names elsewhere still need a look. No new test is needed. Existing scene or play tests should still find the Animator and buttons, which confirms nothing broke.